The sound manager refers to the effect layer through SOUND_KIND.MAX_BGM_NUM instead of SOUND_KIND.SE. The two have the same value, so the code works, but anyone reading the effect-playing and effect-stopping paths sees a BGM count where they expect "sound effect". They need a comment to know it means SE. The enum doc and the setting lookup even explain the alias. Effect code should say SE directly so its intent is plain, with no change in behaviour.

SOUND_KIND declares four BGM layers and then MAX_BGM_NUM. SE is defined as equal to MAX_BGM_NUM, so the effect layer is index 4. In the manager, GetSoundSetting checks kind == SOUND_KIND.MAX_BGM_NUM to decide whether to look in m_SEs or in the music table. The SE play path passes MAX_BGM_NUM to GetSoundSetting and to newWork.Play. The single-stop path and the stop-by-name loop pass it to work.Stop. SoundObject also tests for MAX_BGM_NUM together with loop == false to pick the PlayOneShot branch. Because the values match, nothing is broken. The issue is readability: the sentinel name hides what these sites mean, and comments have to explain the trick.

I'll switch every effect-meaning use to SOUND_KIND.SE. I'll trim the enum comment so it no longer says that asking for MAX_BGM_NUM means SE, and replace the GetSoundSetting comment with a plain statement. I'm keeping SE = MAX_BGM_NUM as it is. Moving SE to its own value would change indexing: the layer arrays are probably sized from MAX_BGM_NUM or NUM, and that needs its own review. So comparing against SE is only a rename of intent, and the integer values stay the same.

SoundObject's one-shot check has to change at the same time, so that both files describe the effect kind the same way. It is also worth searching the project for any other MAX_BGM_NUM use that really means SE, and for uses that truly mean the BGM count, such as loop bounds, which must keep the old name. A test should confirm three things. A non-looping SE still goes through the one-shot branch and ends when the clip length is reached. Stopping by id or by name still stops effects. A BGM key is still looked up in the music table and not in m_SEs.